When the texture search is limited to scene textures and several scenes are open, a texture that more than one open scene depends on appears in the results once per scene. Each texture should be listed only once, so counts and entries are not duplicated.

With findSceneTextureOnly set, the code loops over every open scene from SceneManager. For each one it calls AssetDatabase.GetDependencies on that scene's path and handles every dependency that passes VaridationTexture. Nothing is kept across scenes. So a texture shared by two open scenes is handled twice and probably ends up as two entries in the results. GetDependencies probably returns unique paths within a single call, so the duplication comes from the outer loop over scenes.

The fix is a HashSet of paths created before the scene loop. A texture is handled only when HashSet.Add returns true, so the first scene that references it wins and later scenes skip it. I put the VaridationTexture check first so that non-texture paths never go into the set. Progress reporting still runs per scene as the comment says, though I should check whether skipped paths leave the progress bar at odd values. A test should open two scenes that share one texture and assert it appears exactly once in the results.